When a bar definition's start or finish binding uses a converter with a ConverterParameter, the Gantt bars and links ignore the parameter, so the converter gets null and dates come out wrong. Also, a bar that is reused with a definition lacking a start or finish binding keeps its old date. Parameters should be honored everywhere, and stale dates should not remain.

In this file, a bar rebuilds its start and finish bindings from def.StartBinding and def.FinishBinding. It copies the path, sets Source to null and Mode to OneWay, and carries over Converter and ConverterCulture but not ConverterParameter. Any converter that relies on its parameter therefore receives null. The same narrow copy shows up in the read-only Bind helper and in the link code that binds a copy to its own task, so those places need the parameter carried as well. The comments there that list what gets copied should be updated too. When a definition has no start or finish binding, nothing runs, so the StartProperty or EndProperty binding from an earlier definition probably stays in place.

I'm keeping the copy approach rather than reusing the definition's Binding instance, because the copy gives each item its own source. I'll add the parameter to the copy, and when a binding is absent I'll call ClearValue on the property. Tests should cover a converter that reads its parameter for both start and end, and a bar whose definition switches to one without a finish binding.